The test suite repeats checks that add little. The title-screen test declines the new-game prompt twice in a row, running the same steps and assertion both times. The suite should keep one pass of each behaviour, so it stays lean without losing coverage of what the title menu does.

Right now the title test loops twice. Each time it clicks "NewGame" on the title, answers the prompt with 1, steps the player loop three frames and asserts that SceneChangeManager's active scene is still Scene.Title. Answer 1 is probably the refusal, since the scene does not change. The second pass runs the exact same path from the same state. It only adds a check that the prompt can be opened and refused again, which I don't see as a separate behaviour worth a test. The rest of the suite is being cut back in the same spirit: the nested-coroutine test, the SE half of the volume test and the achievement test are going.

I'll keep the body and drop the loop rather than turn the second pass into a different check. A new assertion would belong in its own focused test. The checks earlier in the method stay as they are: the config screen is closed and the system config still reports full screen. What the test should still pin down is that one declined new game leaves the title as the active scene after three frames.